The item comparer that sorts relics and inventory by sort order is named Cfg_Item.CompareBySortOrder4. The trailing "4" means nothing, and it makes every sort call look like one of several variants. Callers should use a plainly named comparer. Sort behaviour must not change.

Cfg_Item.CompareBySortOrder4 takes two item keys and resolves each one either through CardDraw.GetItemId or directly with FindItem before comparing them. It is the only comparer in use. The unclear suffix adds noise at every call site: the relic slot views, the backpack paging, the equip card slots and a test. I am renaming it to CompareBySortOrder and leaving its body untouched. I am not adding a forwarding alias under the old name, because that would keep the confusing name alive and there is no external caller to protect. One call site wraps the method in new Comparison<string>(...). I am simplifying it to a method group, which compiles to the same delegate.

In this file there are two sorts. One runs when the list has more than zero entries and the other when it has more than one. Both guards stay as they are, so only the name changes. Every other reference has to move with it, including the assertion in the tests that "gold" sorts before "sword+2+++". That test should keep passing under the new name, which shows the ordering did not change. I will do a project-wide search for CompareBySortOrder4 to catch anything left over.